When a level loads with a nonzero rotation angle and its root object cannot be found, the loader tries to rotate a missing object. The null access aborts the rest of level setup, so the entry index rebuild and the minimap refresh are never reached. The loader should skip the rotation when there is no root and carry on with the remaining setup steps.

Right now the loader searches for `levelRoot` in a loop that breaks on a match. After that it calls `RotateAround` on `levelRoot.transform` whenever `rotationAngle` is not equal to boxed zero. The rotation is about the vertical axis through the fixed pivot (100.6, 0, 100.1). There is no null check, and the comment even says the root must have been found. If the search finds nothing and the angle is nonzero, the call throws. Setup then stops before `RebuildEntryIndex` and before the minimap flag is cleared.

I'm adding a guard to the same condition, using UnityEngine.Object's null comparison so destroyed objects also count as missing. I'm checking the root before the angle. The other option is throwing a clearer error, but rotation is cosmetic and shouldn't block loading. The comment needs updating to match. A test should load a level with a nonzero angle and no root, and confirm there is no exception and the index rebuild and minimap steps still run. A second test should confirm a present root still rotates, and a zero angle still skips rotation.